Opening /admin by itself leads nowhere today, because only admin/{controller}/{action} URLs reach the console. We want /admin on its own to open the console's home, the dashboard behind the main menu's "Dashboard" entry, so admins have one plain address to start from.

Admin_default maps "admin/{controller}/{action}" and supplies only a default action of Index. A bare /admin therefore has no controller value, so this route does not match it and the request probably falls through to a not-found. The console now has a home controller, registered as "Admin:Home", whose Index renders the dashboard. The controller factory resolves it as "admin:home". I could add a second route just for "admin", but giving the existing route a default controller of Home handles it with one route. It also keeps /admin/home and /admin/home/index working as aliases. I'll update the class summary to say that /admin is the dashboard.

Other controllers are unaffected, because an explicit segment such as /admin/helpmenu still overrides the default. A test should pin down three things. /admin should resolve to area Admin, controller Home, action Index. /admin/helpmenu should still resolve to that controller's Index. /admin/helpmenu/foo should keep its explicit action. I still need to check that the main menu's "Dashboard" link points at /admin.